The code that loads the summary and sets its time window repeats the same cast of `NavigationParameter` to `CoreNavigationParameter` four times just to read `FilterStart` and `FilterEnd`. This is noisy and hard to read. It should read the filter ends directly, with the window logic unchanged.

Right now the check wraps every access in `(NavigationParameter as CoreNavigationParameter)`. It checks that both `FilterEnd` and `FilterStart` are non-null. If they are, it sets `duration` to `FilterEnd.Value - FilterStart.Value`. Otherwise `duration` keeps its default, which the comment says is 7 days. The repeated `as` casts add nothing if `NavigationParameter` is already typed as `CoreNavigationParameter`, and I need to confirm that before dropping them. They also hide a trap: if the cast ever failed, `as` would give null and the member access would throw anyway, so the casts never guarded anything.

I'll access the members straight off `NavigationParameter` and leave the condition and the subtraction exactly as they are. A single local variable holding the cast result would also work, but it only makes sense if the property type really is broader. The outcome stays the same: a null `NavigationParameter` still throws, and a missing filter end still leaves the window at 7 days. A test should pin down both cases: with both ends set, the duration equals end minus start (for example 3 days); with either end null, it stays 7 days.